The comments in the economy jobs tests no longer match how those tests set up their scenes. The class summary still says buildings may be put on the city map the way the map adds objects. The importer/mine test comment says the mech is "walked" to the deposit. Both comments should describe accurately what the tests do, so readers are not misled.

The summary on EconomyJobsTests says buildings are built from the build menu "or put on the city map the way the map adds objects", and then the game runs frames. The tests I am looking at, such as the importer case, build through BuildFromMenu. The map-placement alternative probably no longer describes any test in the class, and I should confirm that across the file. In the importer/mine test, the comment says the mech is "walked" to a deposit. The setup seems to reposition the mech rather than have it travel there on its own, so "moved" is the accurate word.

This is comment-only work. I am dropping the stale clause and rewording rather than adding a new description, because the menu path is the only one the tests use. No behaviour changes and no test needs adjusting. I still need to check that no other comment in the file mentions map placement.